The Help menu opens a compiled help file from the program's folder, but nothing makes sure that file actually ships beside the program. It should always be there, as a real compiled help file that contains the LearnTyping topic, so Help doesn't fail for users.

The Help menu looks for LearnTyping.chm in the folder the program runs from. Nothing guarantees the file lands there, so a build that leaves it out would only show up when a user clicks Help. The project probably needs the .chm included and copied to the output directory on build. The help source and its compilation still need a look.

The test should check the output folder the same way the program does: take the directory of frmTyping's assembly location and read LearnTyping.chm from it. Just checking that the file exists is too weak, because an empty or stale placeholder would pass. I read the bytes and assert two things. The file must start with the "ITSF" signature of a compiled help file. Its ASCII text must contain "/LearnTyping.htm", which shows the topic page was compiled in. If the file is missing, the test fails with an I/O error, which is also the right outcome.